Menu navigation only works from the keyboard. Every player's menu buttons are read from the one shared keyboard, so a player on a gamepad cannot move through menus at all. Meanwhile players 1 to 3 react to keys they never own. Menu input should come from the devices each player has actually been given. A gamepad player should steer menus with their pad, and only a player who has the keyboard should answer to keys. This matters as soon as more than one local player is in the game or player 0 switches to a controller.

Today MachUIInputState does two jobs. It collects the menu buttons that went down this frame, and it holds a static table from each GameDigitalControlType (UI_UP, UI_ACCEPT, UI_CANCEL, HELP, UI_SKIP_ANIMATION and so on) to keyboard keys, exposed through KeysFor and MappedControls. ControlsPerPlayer.ButtonHit in InputSys simply calls KeyHit on KeysFor(control). So every player's "button" is really the same keyboard keys, whatever devices are stored in m_devices. That is the root of the problem: the UI state class owns the physical mapping, and the input system never asks a device anything.

The fix I want is for ButtonHit to ask the player's devices. It should return true if any connected device reports GetButtonHit for the control, and false while hits are cleared. Keyboard keys then belong with the keyboard device rather than with a menu class. I could keep the table here and have the keyboard device reach back into the UI namespace, but that makes the Input layer depend on MachUI. It also leaves two places that decide what a key means. So the table, KeysFor and MappedControls go away from MachUIInputState, along with the now-unused collections import. InputSys no longer needs to import MachUI at all. I will also drop AnyPressed, which probably has no remaining callers, though I still need to search the project to confirm that before deleting it.

The tab bumpers are the awkward part. They have no game control, so no device can report them through GetButtonHit. I keep LEFT_BUMPER_KEYS (Q) and RIGHT_BUMPER_KEYS (E) here and document why. KeyHit must now refuse to fire for a player who holds no KeyboardDevice. Otherwise Q and E would still switch tabs for every player. ClearButtonHits stays global, since the keyboard may serve more than one player and a press consumed by one screen must not leak to another. A player with no devices should get an empty state rather than a null. A disconnected device must be skipped. The player index on ControlsPerPlayer is no longer used, so the constructor loses it, and every place that builds ControlsPerPlayer needs updating.

Beyond InputSys, anything that called MachUIInputState.KeysFor or MappedControls has to move to the keyboard device's own mapping. That likely includes help prompts or rebinding screens, which still need a look. The keyboard device needs the same bindings the table had, including Return and Space serving both UI_ACCEPT and UI_SKIP_ANIMATION.

Tests should pin down several things. A player holding only a gamepad gets ButtonHit from the pad and ignores keyboard presses. The keyboard player still navigates with arrows and WASD. Q and E produce bumper hits only for a player with a KeyboardDevice. After ClearButtonHits, neither ButtonHit nor KeyHit fires for any player in that frame. A disconnected device contributes nothing.